The DocumentsPanel code is hard to follow because many of its private fields have short, opaque names such as fmZ, fmw, fNI, fNh, fNj, fmk, fmL, fmu, fmW, fmv, fmV and fmj. A reader cannot tell which one is the change-board list, the compare checkbox, the selected paragraph, the current document id or the refresh guard flag. Reviewing or fixing the selector, compare and change-board logic needs readable field names. These must be used the same way in every part of the partial class. The panel's behaviour must stay exactly as it is.

This part of DocumentsPanel handles the paragraph edit and revert actions, the kind toggles, the selector refresh, and the compare/change board. It reaches all of its state through fields with unreadable names. fmZ holds the change rows returned by Changes. fmw is the checkbox behind ShowCompare. fNI is the selected paragraph id that Revert and keep-mine read. fNh is the remembered document id. fNj is the flag that marks programmatic selection changes. fmk and fmL are the two pickers. fmu is the suggestion block, whose first child is the count TextBlock. fmW is the filter combo. fmv is the row list. fmV is the expander whose header shows the counts. fmj maps each DocKind to its toggle. The code works, but every line needs a lookup to understand.

The class is partial. The same fields are declared and used in several other files: the constructor that builds the controls, the refresh and quick-edit code, and the timer and event handlers. So renaming in one file only would not compile. Every reference must move to one shared set of names at the same time. The constructor file assigns these names to the controls, for example _kind to the filter ComboBox, _docList to the suggest ListBox and _kindToggles to the toggle dictionary. Here I use exactly those names: _rEditItems, _titleCheck, _lastExportPath, _curTemplate, _isExporting, _kind, _docList, _versionList, _fType, _fList, _tplExp and _kindToggles. I could leave the fields alone and explain them in comments, but comments drift and do not help at use sites. A straight rename puts the meaning at every reference, and the compiler checks it.

The work is purely mechanical. No condition, bound or call order may change. The refresh selector still sets the guard to true and clears it in finally. RefreshChanges still saves the current guard value and restores it rather than clearing it, because the selector calls it while already holding the flag. Its comment says so, and that behaviour must survive unchanged. FilteredRows still switches on the filter's SelectedIndex with cases 1, 2 and 3 and a default. Both the walk and the list selection still locate rows by matching ParagraphId against the remembered document id. The header string and its singular/plural choice stay character for character.

Some edge cases need care. The control Name strings such as "DocFilterCombo" and "DocSuggestList" are separate from the field identifiers. They probably matter to styles or lookups elsewhere, so I leave them untouched. Deconstruction in the toggle loop and the `is not { } paragraphId` patterns only rename the field and keep the local names. Auto-applied rename tooling could also hit look-alike identifiers in other partials, such as fNF versus fNf, or fNs versus fNS. Those differ only by case, so I check each one by hand.

The other partial files move together with this one: the declarations and constructor, the quick-edit and refresh code (Current, SelectedParagraph, Highlighted), and the timer and lot-selection handlers. Comments that mention an old name, such as the remark about the flag in OnLotSelectionChanged, need the new name as well. I still need to check any remaining files for stray references.

No behaviour changes, so a successful build is the main check. A test should still pin down what the rename could break. Setting ShowCompare must round-trip through the checkbox. Changes must match the rows the board lists. Revert and keep-mine with no selected paragraph must do nothing. A refresh that resets the row list's selection must not be treated as a user pick.